Scrolling through the logins list in the logins browser feels sluggish. Every time the focused login changes, for example while holding an arrow key, the browser immediately reloads that login's roles and the list of roles still on offer. The details should refresh only once the user settles on a login, so fast navigation stays responsive and no longer triggers a reload for each login passed over.

Right now the browser ties the details refill directly to the position change of `loginsBindingSource`. The existing test depends on that: it sets `logins.Position` to "ivan", then asserts at once that `rolesBindingSource` is empty and that the offered roles are ADMIN, OPER and WEB. Moving quickly through many logins therefore runs that refill for every intermediate row. I plan to have the focus change only restart a short timer of 250 ms and do the refill in its tick handler, `DetailsRefill_Tick`. A timer that restarts on each change coalesces bursts of navigation into a single refill for the login the user ends on. Things the code probably needs me to check: the timer should be stopped when the browser is disposed, and a refill must not fire for a position of -1 or after the list has been reloaded.

Once the refill is deferred, the test's immediate assertions would see stale details, because no message loop runs the WinForms timer. Waiting on real time in a unit test would be slow and flaky. So I'm adding a small helper, `Focus`, that sets the position and then invokes the tick handler through reflection with a null sender and `EventArgs.Empty`. That matches how the test already uses `Field` to reach private members. The test should keep checking that ivan has no roles and is offered all three, that admin then has ADMIN and OPER with only WEB offered, and that the server records no errors.